The VisualModelDescription accessor lock currently hands out the same lock that guards the item-symbol checksum. Work on the visual model description therefore blocks or contends with checksum access, and the reverse. VisualModelDescription needs a lock of its own so the two can proceed independently.

Right now the VisualModelDescriptionAccessLock property just returns fsItemSymbolChecksumAccessLock. Its doc comment says that one lock guards VisualModelDescription together with its checksum. So any reader holding the visual-description lock also holds the checksum lock, and the two kinds of work serialize against each other. I'll give VisualModelDescription its own ReaderWriterResourceLock field, like the existing vessel-wave and value-graphs locks. The property will return that field, and the comment will be narrowed to say it guards only VisualModelDescription.

The catch is that anything that relied on the shared lock to keep the description and its checksum consistent loses that guarantee. I need to check every caller of VisualModelDescriptionAccessLock, and the code inside this class that takes fsItemSymbolChecksumAccessLock around description updates. Those spots probably must switch to the new lock, or take both locks in one fixed order, to avoid deadlocks. Other files using the property probably need the same check. A test should confirm the property no longer returns the checksum lock. It should also confirm that holding one lock does not block acquiring the other.